The inspection activity type for Certificate of Compliance is spelled differently across the dashboards: "CoC" in the HSEQ Manager filters and "Coc" in the HSEQ Superintendent. This inconsistency is confusing and error-prone. There should be one consistent name everywhere it is referenced, and the filters and icon selection should keep working as they do now.

The HSEQ Manager activities view model builds its filter list with an entry of type InspectionActivityType.CoC, labelled "CoC". The Superintendent view model uses InspectionActivityType.Coc, and its icon converter has a case for Coc that returns InspectionPath. I am settling the enum member on the single name COC, so every reference has to move to it. The enum definition and any other users still need a look, and they are probably among the files changing alongside this one. The compiler will catch any reference I miss.

I am renaming only the identifier. The visible label stays "CoC" in the Manager filter and "Coc" in the Superintendent filter, so what users see does not change. A test should confirm three things: the Manager filter list still contains a "CoC" item typed COC, filtering by it selects the same activities as before, and the converter still maps COC to InspectionPath.